The timeout constant used when the logging code takes the writer lock is named as if it were a reader-lock timeout. That misleads anyone reading or tuning the log-writing path. It should be named for what it actually controls, with behaviour unchanged.

In the ResourceLock section, the static readonly int readerLockAcquireTimeout, set to 2500, is passed only to readWriterLock.AcquireWriterLock. The surrounding comment stresses that this path can only ever take the writer lock, never a reader lock, so the current name contradicts what the code does. I'm renaming it to writerLockAcquireTimeout and updating the single call site. The value stays 2500 and the lock semantics are untouched. I'm not changing the accessibility or the type, because the aim is clarity, not behaviour.

The existing comment notes a separate problem: ReleaseWriterLock in the finally block runs even when the acquire has timed out, and then throws. This rename doesn't fix that. It needs its own change.

No other file changes. Since the field is private, it probably has no other references, but I'll check the rest of the file before building. Nothing new needs testing, because behaviour is identical.